The import log writer stores its query in a local called insertFirstRecordIntoExcelImportLogQuery. The name is misleading, since Write inserts a row on every call and not only the first. We want a clear, accurate name, with behaviour left exactly as it is.

Write builds an Insert into ExcelImportLog with MessageText and Name, adds StackTrace only when a stack trace is given, and then executes it. The local holding the query is named insertFirstRecordIntoExcelImportLogQuery. That suggests something happens only once, but Write runs for every log message. The fix is a plain rename to insertQuery. The method is short and the table name already appears in the Into call, so repeating it in the variable adds nothing. I could drop the local and chain everything, but the conditional StackTrace set needs a variable to hang onto, so I keep one.

This is one of several naming cleanups across the project, alongside fixes such as userConection and refProd. Those live in other files and do not touch this one. The rename is local and cannot change the SQL or the null check on stackTrace, so no new test is needed. Any existing check that one row is written, with StackTrace present or absent, still applies.